The item details view model no longer compiles against the current shared libraries and backend contracts. Several names it relies on have changed: a grouped-collection lookup helper, the supplier lead-time field of the details enum, the flag on the confirmation popup for destructive actions, and the piece unit of measure. A reference to the item price type has also become ambiguous. The screen should build again and behave as before: supplier lead time still shows, removing a shelf location still asks for a danger-styled confirmation, and stock in other stores still defaults to pieces when an item has no unit.

Right now `SetFieldValue<T>` finds an existing field row with `FirstOrDefaultItemWithKey(field.GetSection(), predicate)`. The supplier info block writes lead time to `ItemDetailsField.SupplierLeadTime`. The shelf-location removal confirmation passes `destructivePopup: true`. The other-stores stock page falls back to `UnitOfMeasure.Pieces`. None of these names fit the updated dependencies anymore. `ItemPrice` also needs the same fix the price service gets: a using alias that pins it to `InStoreApp.Models.Price.ItemPrice`. That suggests another imported namespace now exposes a type with the same name.

For the lookup, I'd rather not write a new one-off helper. I'll split it into two steps: `FirstGroupByKeyOrDefault(field.GetSection())` gets the group, then a null-conditional `FirstOrDefault` matches on `FieldName`. This keeps the old meaning. A null `FieldsData` and a missing section both still give a null `section`, so the code after it keeps creating the row in those cases. I also need to keep the existing comment about each field holding its first value type, because that rule is unchanged.

The other renames are plain substitutions. Dropping the "Supplier" prefix means the field is now `ItemDetailsField.LeadTime`. I should check that its `GetSection()` still maps to the supplier section, or the value would end up somewhere else. The popup flag becomes `isDangerWarningPopup`, and it should keep the same red, destructive look. For units, `UnitOfMeasure.Piece` is also the fallback in the new `UnitOfMeasureLongNameConverter`, so the default here matches what that converter shows. Label keys are built from the enum name, so the language resources probably need a `UnitOfMeasure_Piece` entry. That still needs checking.

Beyond this file, every other use of the renamed members needs the same updates. Any other file that sees both `ItemPrice` types needs the alias too. Tests should check three things. First, setting a field twice with the same type updates the existing row and does not add a second one. Second, the lead-time value appears when the supplier has one. Third, an item with no unit of measure gives pieces on the other-stores page.